In endless mode, dying does not restart the run properly, because only dust levels and boss fights have their own handling when the death animation ends. After a death in an endless run, the scene should reload so a fresh run starts from the beginning, with the player back at the start position.

RespawnPlayer runs when the Death animation ends. Today it ends the run for dust levels via ExitLevel, and for boss fights it reloads the active scene by name. Endless runs fall through to whatever comes after those checks, which probably assumes a level layout that endless mode does not have, since endless rooms are generated at runtime by EndlessMainScript. The simplest fix is to treat endless scenes like boss fights and reload them, so EndlessMainScript rebuilds the starting rooms. There is no endless flag on MainScript like isDustLevel, so I detect endless mode by checking whether the lowercased active scene name contains "endless". The dust check still runs first.

A test should kill the player in an endless scene and check three things: the EndlessMainScript object is replaced, the player is back at (96, 64, 0), and the expected starting tiles are active again. In EndlessMainScript, the second starting room becomes a random room rather than room 0 again, and room 0 is never mirrored. That means the existing tile-count assertion has to count only the first room, below x 704, because only that room is fixed.